The web site project's folder is being renamed from the numbered "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". After that rename, the screen tests can no longer find the site's web.config. They climb up from the test output directory looking for it, and they need it to load the handler registered for GalsanexFramework.ashx. The tests should find web.config under the new folder name and keep exercising the real handler. Their comments should also stop calling projects by the old numeric names "010" and "009", since those names no longer mean anything once the folders carry proper names.

SiteHandler starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At each level it checks whether "010_GalsanexPlatformWeb/web.config" exists. It then loads that file with XDocument, finds the httpHandlers "add" entry whose path matches, and creates the handler type named in it. Once the folder is called "Galsanex.Platform.Web", the check never succeeds. The loop goes on until dir.Parent is null, and the next access throws a NullReferenceException, which is a confusing failure. The cause is only the hard-coded folder name, so the fix is to use the new name. It appears twice, once in the existence check and once in the load.

I could compute the path once, or move the web.config lookup into a shared helper. Several other test classes carry the same copied SiteHandler and a similar Action method, though, and folding them together is a separate change. For now I'll make the same literal change in each copy so they stay the same.

The comments need updating too. The class summary says "010's web.config", which becomes "Galsanex.Platform.Web's web.config". The School Days test comment mentions scanning "all of 009's types", and 009 now reads as Galsanex.Platform.Application, which matches the assembly name used elsewhere in the view type strings. The other test files with the same lookup need the same edit, including SiteCultureTests and the reporting Action helper. The build and CI scripts that refer to folders probably also need checking.

No new test is needed. The existing tests break the moment the path is wrong, so their passing shows the lookup works.